The script that lets users pick a body part by tapping it keeps the tapped part's name in a field called `@string`. That name says nothing about what the field holds. The field drives which icon and which joysticks appear in the on-screen controls, and it has to stay in step with a second copy of the same name. Anyone reading or changing the selection logic has to work out what it means first. Please give it a descriptive name and update the comments that mention it. The behaviour of selecting and posing body parts must stay exactly the same.

The field is declared next to the joystick references as a plain `string` with no access modifier, so it is private. It starts out as "Select Body Part". When a raycast in the touch handling hits a rigidbody, the field is set to the name of that rigidbody's game object. At the same point `objectToMove` and `objectToMoveName` are set from the same hit. OnGUI then runs a long series of `if` checks against it, one for each body part. Each check accepts both the plain bone name and a variant with an "F" suffix, such as "Hip" or "HipF" and "Toe_L" or "Toe_LF". Each matching check sets `SelectBodyPart.texture` and switches the left/right, up/down and twist joysticks and their GUI textures on or off.

There is nothing functionally wrong. The problem is the name. `@string` is a legal C# identifier, but it describes only the type, and the leading `@` makes every comparison harder to scan. It also matters because a comment beside the assignment warns that the selected name is stored twice, once for OnGUI and once in `objectToMoveName` for Update. With a meaningless name, it is easy to miss which copy drives the GUI. I'll call it `selectedPartName`, which says what it holds, and I'll rewrite that comment to use the new name so the warning still reads correctly.

The comment invites a bigger cleanup: fold the two copies into one, or turn the chain of `if` blocks into a lookup or a `switch`. I'm not doing either here. Merging with `objectToMoveName` could change behaviour. The GUI copy has its own "Select Body Part" starting value, and I'd need to confirm what `objectToMoveName` starts as and how Update treats it before the two could share storage. Restructuring the OnGUI checks is a separate change with its own risk. This change should be a pure rename, so every check stays exactly as it is, with the same string literals, the same joystick flags and the same order.

The main thing to get right is completeness. Every use must be renamed, including any further up or down the file that I'm not editing now, such as other reads in OnGUI or a reset path. Because the field is private and the line before its declaration is an ordinary public field, there is no serialization attribute on it. Unity therefore stores no inspector data under the old name, and renaming it loses nothing in scenes or prefabs. I still want to search the project for the literal text `@string` in case something reaches it by name, though for a private field that is unlikely. The compiler will catch any reference I miss inside the class.

The initial value "Select Body Part" must stay as it is. None of the OnGUI checks match it, so at startup no branch runs and the joystick layout stays in whatever state it begins with. That behaviour should carry over unchanged. The comments about the hip having no left/right control and about lower limbs using only up/down are unaffected and stay where they are.

For verification, a test or manual check should confirm three things. Before anything is tapped, no part branch fires. Tapping a part, in both its plain and "F"-suffixed forms, still sets the same icon and the same set of enabled joysticks as before. The hip keeps its left/right joystick disabled and the collars keep twist off. A quick pass over a few representative parts from each limb group should be enough, since the logic itself is untouched.